Cancelling the "load from computer" file dialog should leave the editor alone. Right now it reloads the file that was loaded previously, which silently overwrites any edits on screen. Cancel needs to mean "do nothing", so that unsaved changes are kept.

In the load handler, fileName is only assigned when OpenFileDialog1 returns OK. When the dialog is cancelled, fileName keeps its earlier value, and the code goes on to reload that file. This throws away whatever the user typed since the last load. The only guard is the string.Empty check, and it only helps on the very first open. I could clear fileName on cancel and let that check catch it, but that would also forget the path, which other code may rely on. An explicit return in the else branch is the simplest fix and says what it means.

While I'm here, the StreamReader for temp.hex is closed far down, after the length check and version handling. Any early return on the way (probably the short-file error path) would leave the file open. So I close it straight after ReadToEnd. A test should edit a field, cancel a later open, and check that the edit is still there.